Starting a new game goes straight from the difficulty options screen into play, and the player has no way to name their company. Players should be able to choose a company name on that screen before the game begins, so the name can carry through the campaign.

The DungeonJobTests setup currently boots the game with a fixed script: click NewBtn, flip SkipPrologueSelector, click NewGameButton once, then advance past the intro and run SE.ContractCellarRatsIntro. Once the difficulty screen has a CompanyName input, that script no longer matches the flow. The tests need to fill in a name, and the scripted driver needs a "type" command that writes text into a named field. Both the field and the command are changes in other files, and I still need to look at how Program.Do parses arguments so that a name with spaces, like "The Iron Company", reaches the field intact.

The test now clicks NewGameButton twice. Probably the first press confirms the name, or moves to a confirmation step, and the second starts the game. I should check that this two-step behaviour is deliberate in the screen code and is not covering a focus or timing bug. I also need to decide how an empty or blank name is handled, either by refusing it or by falling back to a default. A test should confirm that the typed name is stored on the new company and that the later flow still reaches the cellar rats contract.